The "drag" command in the command script always moves the finger over a fixed, short span of frames. Scripts and tests that need a slow drag, such as the inventory, which only treats a slow finger as a drag, cannot ask for one. They have to call the engine directly instead. Let the drag command take an optional duration in frames, keeping today's behaviour when it is omitted.

Right now the "drag" case in Program's command handler calls EngineHost.Drag with only the four coordinates and then runs half a second. EngineHost.Drag already accepts a frame count, since ItemTests calls it with 30. The command path has no way to pass one, so the tests bypass Command, call EngineHost.Drag directly and run 1.2 seconds by hand. I'll read an optional fifth word as the frame count, defaulting to 5, and pass it through. The default is probably the value the four-argument call used before, but that still needs a check. The wait after the drag has to cover the longer gesture. I'll use (frames + 6) / 30, with 0.5 seconds as the floor, so short drags behave exactly as before.

The doc comment's command list needs the new optional argument. Then ItemTests' Drag helper can go through Cmd with " 30", so scripts and tests share one path. A malformed count will throw from int.Parse, which matches how the coordinates are handled. A test should check that a 30-frame drag through the command still registers as an inventory drag and that a four-argument drag is unchanged.